When translated code assigns a value whose type differs from the variable's declared type, the Java output does not compile. A double assigned to an int needs a cast, a double literal assigned to a float needs the F suffix, and 0 assigned to a pointer should become null. This must work both in the declaration's initialiser and in later plain assignments.

Today `Declarations.ConvertUsage` returns at once for pointers. Otherwise it acts only when `TryGetDeclarationStart` finds a declaration around the name. In that case it may add `= new T()`, rewrite array declarations, or run `_g4095` over brace initialisers. No code casts or suffixes the value to fit the declared type when a value is assigned, so `int n = d;` and a later `n = d;` pass through unchanged. Java rejects both as lossy conversions, and the same goes for `float g = 1.5`. `p = 0` stays an int literal. My plan is to move value conversion into one converter, `_g3922`, built from the declared type, dimensions and pointer flag. `Declarations` then keeps only container default construction. Routing declarations and assignments through the same converter keeps them consistent.

This moves array and char-array handling out of `Declarations`. `ArraysTests` therefore has to go through the full pipeline instead of calling `ConvertUsage` directly. The array-initialiser rule test also changes: a declaration like `int z1[] = {1,2}` keeps the bare braces rather than gaining `new int[]`. The new test fixes the exact lines. It checks the casts on both the initialiser and the reassignment, the F suffix in both places, and `p = 0` becoming `p = null`.